Several fields and parameters in the weapon's update and idle-exit code have names that say nothing about what they hold. `xx` is the horizontal sway offset of the bullet launcher. `m_index` is the seconds-left countdown before the game quits on idle, and the `index` parameter of `appearExitTip` is the number shown on the exit tip. These names make the idle-quit logic hard to follow and easy to misread as an array index. Please rename them to describe what they hold. Behaviour must stay exactly the same: same sway motion, same 120-second idle threshold, same 30-second countdown and label text.

In the movement routine, `m_moveDuration` advances by `Time.deltaTime * 0.9f`. A local `xx` takes `Mathf.Sin(m_moveDuration) * 3f`, and that value is added to `m_origiPos.x` to place `m_bulletLauncher`. So `xx` is a sideways sway offset. In `gameExitTip`, any key, an active scrape or an enabled handsel game resets the timers and sets `m_index` back to 30. Otherwise, once the idle time reaches 120 seconds, `m_index` drops by the whole seconds that have passed. It quits via `GameLogicUtil.QuitGame(true)` when the value goes below 0, and otherwise passes it to `appearExitTip`, which writes it into `m_exitLabel`. `disAppearExitTip` also resets `m_index` to 30. The field is a countdown of seconds left, and the word "index" hides that.

I'll use `swayX` for the local, `m_exitCountdown` for the field and `secondsLeft` for the parameter. I'm not pulling 30 out into a named constant. That would help, but it goes beyond a rename, and there are several places that set it plus the label's initial "30" text that would all need to stay in step. The existing comment that names the countdown field must be updated too, or it will point to a name that no longer exists. The same naming cleanup is happening alongside in other classes (a boss-ready flag and a paused guide timer), so this file fits that pattern.

Everything that touches the field needs updating: its declaration, the reset in `gameExitTip`, the decrement, the below-zero check, the argument passed to `appearExitTip`, and the reset in `disAppearExitTip`. The fields are private, so nothing outside this class should refer to them. I'll still check that nothing looks them up by string or reflection. The parameter rename only affects `appearExitTip`'s own body.

No behaviour should change, so a test only needs to confirm it stays the same. With input held idle, the tip appears about a second after 120 seconds showing 29, then counts down once a second. The quit is triggered only when the value drops below 0, and any key press in between hides the tip and resets the countdown to 30. The launcher's x position should still follow the same sine offset around `m_origiPos.x`.